Some UI screens share a prefab asset name with another screen. UI_Shop and UI_Shop1 both use "UI_Shop", and UI_Atlas_PVP and Atlas_Arena both use "newUIsource_PvP". When one of these assets finishes loading, only the callback for whichever screen was registered first for that name can be found. A callback requested under the other enum is never invoked, and it stays pending. As a result, opening UI_Shop1 or Atlas_Arena can hang with no UI appearing. Every pending callback for a loaded asset should fire once, whichever of the screens sharing that name requested it.

Right now the load-complete handler routes a loaded GameObject back to its requester through m_NameToEnum. That reverse map is built at the end of name initialisation from m_prefabName, and it keeps only the first enum it sees for each asset name. The handler looks up go.name in that map and then checks m_ObjectCallback under the resulting enum. If a callback exists there, it invokes it through Method.Invoke and removes the entry. The existing comment already points out the consequence: a callback is reachable only when it is stored under the earlier key. A request for UI_Shop1 or Atlas_Arena therefore sits in m_ObjectCallback and never fires.

The root cause is that the name-to-enum relation is one-to-many, but the map forces it into one-to-one. I could change m_NameToEnum to map a name to a list of enums. That means keeping two tables in sync, and it is still keyed by name. Since the forward map already exists, it is simpler to drop the reverse table and scan m_ObjectCallback directly, collecting every pending enum whose ResName equals go.name. Pending callbacks are few, so a linear scan costs nothing. It also removes a failure the old code had: indexing m_NameToEnum with a name that was never registered would throw a KeyNotFoundException. With the scan, such a name simply yields no matches and the handler returns.

I collect the matching keys into a list first and only then invoke the callbacks. Removing from the dictionary while enumerating it would break. A callback can also re-enter the pool, for example through UnLoadUIPrefab or a new load request, so I re-check each key with TryGetValue before calling it and skip any that have disappeared. A null delegate is still removed, which matches the current "fires at most once per load" behaviour. I need to confirm that ResName returns the same string that m_prefabName stores, because the comparison relies on that match. Like before, the object's name still has to equal the registered asset name exactly. I should also check that nothing else uses m_NameToEnum before deleting it, and update the Instance() doc comment, which refers to "both name tables".

One behaviour changes. If UI_Shop and UI_Shop1 are both pending when a single "UI_Shop" object arrives, both callbacks receive the same GameObject. I think that is the correct reading of "loaded", but callers that expect separate instances may need a look.

A test should register a callback for UI_Shop1 only and then deliver an object named "UI_Shop"; the callback must fire exactly once and the entry must be cleared. A second test should register both UI_Shop and UI_Shop1 and check that both fire. A third should deliver an unknown name and expect no exception and no callback.